The Facebook response handling in the GalleTec namespace is hard to read. Its locals carry numbered, meaningless names: extTable2, table2, tempTable1, tempTable2, tempTable3. To tell which is the request record, which is the application block, which is the sender and which is the list of distinct senders, you have to trace every cast. That makes the app-request parsing and the login unwrapping risky to touch.

I want these locals renamed to say what they hold, with the explanatory comment kept in step. The login callbacks, the app-request parsing and the giftJson output must behave exactly as before.

Two places in this file unwrap a nested userData Hashtable after login. Each casts pack.userData to extTable. If extTable has a Hashtable under "userData", it casts that into extTable2 and reads "userData" out of it again. The second place also reads "wasLoggedIn" through Utilities.LoadBool with a default of true. The app-request parsing walks arrayList with tempTable3 as the request, tempTable2 as its "application", and tempTable1 as its "from". It keeps only entries whose application id matches the configured id and whose "data" is "BBS". Distinct senders go into table2 as {"fbid": id} entries, and that list is wrapped under "data" and JSON-encoded into giftJson.

The need is readability, not behaviour. The numbered names make the nesting hard to follow. They also obscure that table2 is the deduplicated sender list that the existing comment describes. So I'll rename in place. extTable2 becomes loginReplayTable, because it holds the replayed login payload with wasLoggedIn and the inner userData. tempTable3 becomes requestTable, tempTable2 becomes appTable, tempTable1 becomes fromTable, and table2 becomes senderList. Other parts of the project seem to be getting the same kind of cleanup; a loop bound called length2 elsewhere becomes effectCount, for example. Pure renames fit that.

I'm deliberately not restructuring. The code suggests some tempting changes: pulling the two near-identical unwrap blocks into a helper, replacing the inner dedup loop over senderList with a set lookup, or tidying the stray double semicolon after the requestID assignment. Each of those widens the change and mixes behavioural risk into what should be a mechanical edit. They can come separately. Keeping this to identifiers and the one comment means a reviewer only has to confirm every old reference was replaced.

The edge case I have to watch is scoping. extTable is declared in both unwrap sites, and they sit at different nesting depths, so they are probably separate braced blocks. Reusing loginReplayTable in both should compile, but I'll confirm neither sits in a shared switch-section scope where a second declaration would clash. I'll also check that requestTable, appTable, fromTable and senderList don't shadow or collide with any field or local elsewhere in the enclosing method. The names buff, bufq and exist stay as they are. They are local to the dedup loop and already readable enough in context.

Beyond the variable uses, the comment above the dedup block refers to table2 by name, so it has to say senderList. Otherwise it points at nothing. Nothing public changes. The Hashtable keys "data", "fbid", "id", "from", "application", "created_time", "userData" and "wasLoggedIn" are string literals and stay untouched. That means giftTable, giftJson and mFBAppRequestQueryInfo keep their shape, and callers need no edits.

A test should pin the behaviour that must not move. Feed three matching requests, from A, A and B, and giftJson should hold exactly two "fbid" entries under "data", A then B. The debug count follows senderList.Count. A request with a different application id, or with "data" other than "BBS", should be skipped. For the login path, a payload whose "userData" is a Hashtable should yield the inner "userData". When "wasLoggedIn" is absent, mFeedInfo.wasLoggedIn should default to true. A payload whose "userData" isn't a Hashtable should fall through to the existing else branch as before.